When a signed-in user's customer record is missing, the dashboard's "My organisation" value can fail instead of staying empty. The same lookup is repeated across several controllers and they handle a missing organisation differently. Every page should show the user's organisation name when there is one, and nothing otherwise, without erroring. This applies whether the user is unknown, has no organisation, or points to a customer that no longer exists.

Right now this action loads the whole User with GetUserDataByName(userName, ""). If the user exists and UserCustomerId has a value, it sets MyOrganisation from objCustomer.GetCustomerData(...).CustomerName. Nothing guards the customer lookup, so a user whose customer id points at a missing row probably ends in a NullReferenceException on the dashboard. The same block is copied into the other controllers. The cases controller has its own private GetMyOrganisation that goes through objCase.GetOrganisation with a null-conditional, so the behaviour already differs between pages. I could patch each copy with a ?. but that leaves the duplication and a full entity load per request just to read one name.

Instead I want one method on UserDataAccessLayer, GetUserOrganisationName(name). It projects the user's customer id, then projects the customer name, and returns null for an unknown user, a null id, or a missing customer. Every controller then does a single assignment. The cases controller's private helper can go, with both of its callers switched to the new method. In this file objCustomer then has no other use as far as I can tell, so I drop the field and its constructor setup, after checking that nothing else in the file uses it. Tests should cover four cases: a normal user gets their customer's name, and a user with no customer id, a dangling id, or an unknown login name each gets null.